The main-page deep link can carry a category_id, for example Sub_Menu=main category_id=C2, but the category is ignored. When the app starts with it, or gets it while running, the main page puts the default focus on the first row instead of the named category. The named category's tile should take the focus once it is on screen, and only that one time. Later visits should fall back to the normal default focus.

Right now SetDefaultFocus tries MoveRowFrom(-1) and falls back to searchButton, so nothing the deep link says changes where the focus lands. I'm assuming the start already keeps category_id in AppController.DeeplinkToMainPublicTVList, though that still needs a look. Two cases matter. The app can be running with the categories already loaded, so the default-focus path has to check the deep-link category first. Or the app is cold-starting and the categories arrive later from the server. For that, the handler that calls ParseCategories and SetRow also has to try the focus right after the row is filled. The check finds the index in categories by the item's Id and gives up if the value is empty, the index is negative, or categoryList isn't visible. On success it clears the stored value and calls StoreFocusController.SetListFocus on that index, so later resets behave normally. Clearing the value keeps one deep link from taking the focus twice when both paths run.

In the existing test, after the plain main deep link, I'll send appcontrol Sub_Menu=main category_id=C2 and expect "MainView.CategoryList.Item1 text="Videos" focused". A second run launches straight into main with category_id=C2 and checks the same focus after the server's categories load, which covers the late-data path.